The media player's view model no longer builds. It still imports the old Torlavex / TorlaVexZip namespaces, which have been replaced by the Netpower and NetPowerZip libraries. It also uses `PaymentPath` members (`Drag`, `NetworkVideo`) that no longer exist in the payment-path enum.

The player should build against the new libraries. Every place that opens the VIP window or records where playback came from should pass the current payment-path value, so that analytics get the correct source label. For example, network-link videos should be reported under the link-playback label.

Right now the view model pulls in `Torlavex.Models.CreateNew.Model`, `Torlavex.Models.PayNetwork.UserApi` and `TorlaVexZip.FileAssociation`. In the playback-progress handler it sets `PlayEnum` to `PaymentPath.Drag` and switches it to `PaymentPath.NetworkVideo` when the selected media is a network URL. Three other places call `PayHelp.Instance.ShowVIPWindow(PaymentPath.Drag)`:
- two after the `TryOutPopupView` dialog returns true,
- one in the fast-forward path just before the "快进" operation is reported.

The enum now names these sources differently. Local playback maps to `PlayBackPay` and link playback maps to `LinkPay`. So none of these references compile, and the namespace imports point at libraries that are gone.

I could re-add `Drag` and `NetworkVideo` as aliases in the enum. That would clash with the tests, which enumerate every `PaymentPath` value and require each label to be non-empty and distinct. Alias members sharing a value would show up as duplicates. So I update the callers instead:
- `Drag` becomes `PlayBackPay` at all four uses.
- `NetworkVideo` becomes `LinkPay`.
- `TorlaVexZip.FileAssociation` becomes `NetPowerZip.FileAssociation`.

The two Torlavex model imports I drop. I still need to confirm that nothing else in this file uses types from those namespaces; if something does, it needs a Netpower equivalent. The other view models and the pay dialog are being moved the same way, so the replacements stay consistent across the app. The conditions and control flow around these calls stay unchanged; only the enum values and imports change.

Tests should pin down two things. First, `PaymentPath.LinkPay` resolves to the "播放链接视频" label in both report helpers. Second, every payment path has its own non-empty label, so a stale or duplicated value can't silently merge two analytics sources.